Several secondary windows reached from the main form's menu have no automated coverage: the sender whitelist, the mailbox/SMTP settings, the recipient list and the configuration editor. Their actions write to zb.sqlite, config.ini, signatur.html and the quarantine and emls folders, so a regression can quietly corrupt data or lose quarantined mail. I want UI tests that open each window the way a user does and check the persisted result of each action. That includes actions that ask for text through a small modal input window, which the existing test helpers cannot answer yet.

The test class already starts Form1 against a prepared work directory. It invokes private handlers through Click and reads controls with Priv.Get. It answers message boxes and file pickers through Dialogs.Answer and Dialogs.Pick, and it checks results with Sql and Ini. The existing tests stop at the main form's own menus. The windows those menus open are Whitelist, postfaecher, empfang and config, and none of them are exercised. Each one has its own handlers with side effects worth pinning down.

Whitelist needs seed data first, so I'll add a small setup step that writes zb.sqlite directly. It inserts one sender that is still waiting for its code, with a mail listed in mailliste and a matching .eml file in Quarantaene. It also inserts a second sender whose view flag is set. With that data the list should first show only row 1, and row 2 should appear after btn_anzeigen. Releasing row 1 through freigeben_Click is the important path. It should set active to 1, move the mail out of quarantine into emls under its subject, empty mailliste, and record the sender in rentarix.sqlite. A second click should set active back to 0. The mdn, ndr and view toggles get checked through the stored values. After view is switched, the row should drop out of the list.

Some actions, such as changing the certificate, the ZIP password and the signature, ask for a value in a small modal form with one text box. Dialogs.Answer probably only covers message boxes and file dialogs, so it can't answer these. I'll add a helper that starts a WinForms timer before running the action. On each tick it looks for a visible modal form with exactly one TextBox, fills in the text and sets DialogResult to OK. A WinForms timer is the right choice because its ticks still run inside the modal message loop on the UI thread. A background thread would have to marshal calls and could race. I copy the OpenForms collection with ToList, because closing a form while enumerating would change it. The timer is stopped and disposed in finally, so a failing action can't leave it answering later windows.

Opening a window also gets a helper. It clicks the Form1 menu handler, asserts that no dialog appeared, and returns the last open form of the requested type. I take the last one because an earlier instance of the same type may still be open. For the same reason, aktualisieren_Click needs care: it disposes the current Whitelist and opens a new one. The test asserts that the old window is disposed and that exactly one Whitelist remains. Dialogs.Pick is reset in finally so later tests don't inherit the chosen path.

For postfaecher, saving mailbox and SMTP data should produce a restart prompt, which I answer No. The values should land in the email table and in config.ini under euser, epassw and mailport, and they should show again when the window is reopened. The signature input should be written to signatur.html. For empfang, I check that a recipient can be added, that selecting the row fills the fields, that saving edits the existing row instead of adding a new one, and that deleting after a Yes confirmation removes it.

For config, the list should mirror the non-empty keys of config.ini in file order. Saving b2x should change only that key. A neighbouring key whose name starts with the same text, b2xpath, must stay empty, which guards against prefix matching when the file is written back.